The `calendario` data class still carries the full set of generic CRUD and helper members that every table class got: `Clone`, `FillList`, `Insert`, `Update`, `InsertUpdate`, `Delete`, plus the protected column-list properties and a list loader. In this class nothing calls most of them, so they are dead weight that hides which operations the table really supports. The same holds for `receta`, `producto_lote` and `receta_producto`. Please trim each of these classes down to the members that are actually used, without changing how the ones that are used behave.

Right now `calendario` is a thin wrapper over `dbTABLAS` keyed on `tabla`. It exposes `prefijo` and `CAMPOS`, plus two protected shared properties, `lstColumnas` and `misColumnas`, that pass through to `dbTABLAS`. It has a constructor that calls `dbTABLAS.Nuevo` and a `Clone`. For reading it has `FillList`, which runs `Consultar("")` and feeds a private `CargarLista` loop. For writing it has `Insert`, `Update`, `InsertUpdate` and `Delete`. The members worth keeping are the filtered `Consultar` with its parameters, `CargarFila`, and the by-id fill that runs `Consultar("id=?id")` and loads the first row into `Me`. Everything else was generated the same way for every table, not because this table needs it.

The plan is to delete the members with no real callers rather than leave them in place or mark them obsolete. Keeping them unused means a wider public surface to maintain and no way to tell which operations a table actually supports. In `calendario`, `CargarLista` is only reached through `FillList`, so it goes with it. `CargarFila` stays because the by-id fill needs it. In `producto_lote` and `receta_producto` the `CargarLista` helper has to stay, because `FillListByProducto` and `FillListByReceta` still use it. Only their `lstColumnas` and `misColumnas` properties, `FillList`, `Clone`, the `FillBy…` methods keyed on `id`, and the write methods go.

There is one quirk worth noting. `receta` keys on `producto_id`, and its `Insert` and `InsertUpdate` returned `producto_id` instead of assigning a new id. Since those methods are being removed, that difference no longer matters. Before deleting anything I still need to search the whole solution for callers of every removed member. That includes late-bound or reflective use, since `dbTABLAS` works generically over objects and might be driven from elsewhere. If any screen still saves or deletes a `calendario` row through these methods, that call site has to switch to calling `dbTABLAS` directly, or the method has to stay. I also need to check whether `lstColumnas` and `misColumnas` are used by derived or partial parts of the classes, since they were protected.

For verification, the build has to succeed, because any leftover caller will show up as a compile error. Beyond that, a test should confirm that the by-id fill still loads the matching row into `Me` and leaves the object untouched when no row matches. `CAMPOS` should still return the `dbTABLAS` column list for the table. For `producto_lote` and `receta_producto`, the filtered list methods should still return one object per matching row.